The local in AMath.FRand is misspelled "ruslt", and misleading local names turn up elsewhere too: "divideGame" for a half-width, "currentTime1", "changeHungry" for a count change, "duration" for an interval. Please give them names that say what they hold, so the math reads clearly. Behaviour must not change.

FRand draws an int from Random.Range over floor(min*per) to floor(max*per)+1. The upper bound of the int overload is exclusive, so both ends are included as the doc comment says. It then divides by per. The only problem is that the temporary is named "ruslt", a typo for "result". I am renaming it to "result" and leaving the expression, the cast and the default per of 1000 exactly as they are. FRand is called from the cat and throw states, so its output must stay identical.

The same cleanup goes through the related files. The half-width from AMath.Liner becomes halfWidth, the stop distance becomes stopDistance, and the elapsed-time locals become elapsed. The ProgressWork constructor parameter is renamed to match its interval field. In the main scene, count becomes lastInterstitialTime, currentTime1 becomes countTime and changeHungry becomes changeCount. All of these are local or parameter renames, so callers are unaffected. A test only needs to show that FRand(0, 1) still returns values from 0 to 1 in steps of 1/1000.